The text statistics report exposes its measurements under names that say nothing about what they hold. Span, Window, Limit and Bounds are really the lines with the most words, fewest words, longest and shortest length. Average, Spread, Peak and Floor hold length and word-count averages and quartiles, and Peak and Floor actively mislead. The inherited counters have the same problem. Anyone filling or reading the report has to trace the analyzer to know what each field means. Give the properties names that match their contents, while keeping the dictionary output and the description text exactly as they are.

MetricsReport extends FrequencyTracker<string> and carries four KeyValuePair<long, long> properties and four doubles. From the way TextStatistics fills them, each pair is a 1-based line number and a measurement. Limit takes the greatest line length and Bounds the smallest. Span takes the greatest word count and Window the smallest. Average accumulates line lengths. From the ToDictionary and Describe wiring, Spread, Peak and Floor are probably the lower quartile of length, the average word count and the lower quartile of word count. None of these names says any of that. "Peak" for an average and "Floor" for a quartile point the reader the wrong way. The inherited members used here (Start, End, Offset, First, Second) are just as opaque. They stand for the null count, the value count, the distinct count, and the case-insensitive minimum and maximum string.

The cause is naming, not logic. Every consumer has to reverse-engineer the meaning from the analyzer. The sibling Reading class shows where this leads: it declared its own Second and Counts, which hid the base members of the same names. As a result, ChunkAnalyzer had to cast to FrequencyTracker<string> to reach the base Second. Renaming the base members to NullCount, ValueCount, DistinctCount, Min and Max, and the subclass fields to MostWords, FewestWords, Longest, Shortest, AverageLength, LowerQuartileLength, AverageWords and LowerQuartileWords, removes that ambiguity. Difference already says what it is, so it keeps its name.

I could instead add XML comments to the old names, or add new properties that forward to the old ones. Comments leave Peak and Floor misleading at every call site. Forwarding properties double the surface and keep the collision with Reading alive. A straight rename is cleaner. The cost is that every reader and writer across the project must move in step, and the compiler will flag any I miss.

ToDictionary is where I must be careful. Its comment says the keys are fixed names that consumers see, so "stmtQ", "queryHash", "cpu", "duration", "logical_reads", "phys_reads", "writes", "log_write", "memoryGrant" and "usedMemory" stay untouched. Only the value expressions change, and each must map to the same underlying data it read before. For example, "cpu" still formats the most-words pair as value then key, and "writes" and "log_write" still format longest and shortest. Describe likewise keeps its StringLookup.fi ids, argument order and key-then-value ordering, so the rendered text is unchanged.

Other places need changes too. TextStatistics.Analyze assigns all of these, including the seeds of -1 and long.MaxValue and the accumulation into the average, and ChunkAnalyzer and Reading use the base names. Its parameter named start becomes nullCount, since that is what it feeds. The comments describing the empty-list early return also need the new names. That path leaves ValueCount, AverageLength and the quartiles unset, and its behaviour does not change. Remaining users of FrequencyTracker members probably exist elsewhere and need the same update.

A test should pin down that behaviour is identical across the rename. For a small list of lines, including a blank line (zero words) and lines differing only in case, ToDictionary should produce the same keys with the same values as before. Positions should be 1-based, and the min and max strings should be compared ignoring case. Describe should produce the same text. A second case with an empty list should confirm the early return with the null count set and the min and max left empty.